Two parts of the cooling-load panel do not work as they should. First, a flat added from the project tree's context menu becomes the active flat and takes the next room drawn. But if the project is not saved and reopened first, that flat's zone psychrometry does not show the room's sensible load. Second, the "Shadings" node in the cooling-load tree does not let the user edit the project's local shading. Changing the overhang there has no effect on window solar gain. Both should work straight away in the same session.

In the cooling-load panel, the Shadings node builds a PropertyGrid whose SelectedObject is _Project.LocalShadings, the whole collection. The grid shows the collection object, not a shading. Properties such as OverHangProjection are probably not offered at all, or they are not reached on the shading that windows use. So the node cannot change a window's overhang. The fix is to hand the grid _Project.LocalShadings(0), the project's shading object itself. That is the instance a window's LocalShading refers to, so an edit there reaches the next calculation. Indexing at 0 assumes the project has at least one shading. I believe a project always carries a default one, but I should check whether an empty list is possible.

The flat problem looks like a construction-path issue. The element constructor taking code, name, owner and project only calls MyBase.New. It never subscribes to the AddedItem and RemovedItem events of _CoolingCalculationResults, and it never runs Initialize(). Flats loaded from a file probably go through another path that does this wiring. A flat created from the AddFlat menu item goes through this constructor, so the results its rooms push up are never aggregated, and flat.RSH stays empty. I want to add the two AddHandler calls and the Initialize() call to this constructor, so a fresh flat behaves like a loaded one. I could patch the menu handler to do the wiring after creating the flat, but that would leave every other caller of the constructor just as broken. I need to confirm that Initialize() is safe to run here and is not run a second time on the load path, which would give duplicate handlers and double-counted loads.

Nothing else in the panel should need to change. The ZonePsychrometry node keyed by flat.guid already reads the flat's RSH into Label13. The PropertyGrid for the psychrometric chart settings already selects a single object, so it stays as it is.

The tests need to drive the real UI path. For the flat, I draw a room, add a flat through ProjectTree.ContextMenuStrip.Items("AddFlat"), then draw a second room and calculate. I then check that the room in the new flat has a positive RSH, that the flat's RSH equals it, and that Label13 starts with the formatted value. For shadings, I assign the project's shading to a window, calculate, and record the HG_GLASS_SOLAR total. Then I set OverHangProjection to 3.0 through the grid's TypeDescriptor and recalculate. I check that the stored value is 3.0 and that solar gain drops.